Exploding a destructable that has no per-object settings assigned can probably fail with a null reference, because the force helper reads values from those settings without ever using them. The explosion should work whether or not per-object settings exist, and the unused reads and compiler warnings should go away.

`ForceAway` starts by reading `settings.explosionForceMin.x` and `settings.explosionForceMax.x` into `minX` and `maxX`. Nothing uses them: the returned lambda builds its force only from `distCoeff`, `dir` and the integer `Random.Range` calls. The settings getter above checks `if(settings != null)` and otherwise falls back to `GlobalSettings.Instance.GetDestructableSettings(destructableType)`, so a null `settings` field is an expected case. In that case those dead reads probably throw before the closure is even returned. Deleting the two locals removes the crash and the unused-variable warnings, and the force behaviour stays the same.

I could instead route the reads through the getter. But that only adds meaning if the min and max values actually drive the force, which is a separate decision from this fix. While I'm here, I'll return the global lookup directly instead of through `temp`.

A test should explode a destructable whose `settings` is null and check that no exception occurs. It should also check that the getter returns the global settings for that type.